The branch screens for products and stock (article lookup, product sheet, quality change, loans, inventory counts) have no place in the entities to keep what they need. Stock per depot cannot be recorded or summed. Inventory counts cannot be stored. A price per SKU in a price list and currency has nowhere to live. The product sheet cannot show ordered, to-ship or in-transit quantities under the names it binds to. Qualities cannot be switched off for searches. Defects have no description, and images are not tied to a product. Please add what these screens need so they can be built and tested against a real database.

The entities file has a handful of product types today. There is a quality with only SolicitarPrecioAlFacturar, and a SKU stock row with CantDeposito, CantReservada and CantDisponibleTeorica. There is a depot with its locations, a FallaMercaderia holding only IDFallaSKU, an Imagen with bytes and a thumbnail, and price lists. Nothing records stock movement. So the new CommonFacade queries that sum MovimientoStock per depot, and the BranchFacade lookup that returns SKUs with their branch stock, have no entity to map to. That is the gap I am closing.

For stock I am choosing a movement ledger over a stored quantity column. MovimientoStock holds a SKUEmpresa, a Deposito, a date, a signed Cantidad (positive in, negative out), a Concepto string and the Usuario. Stock is then the sum, which is what GetStock and GetStockPorDeposito already compute with COALESCE(SUM(...), 0) and HAVING SUM <> 0. A ledger keeps history for the movement query and avoids keeping a running total in sync. The cost is aggregating on every read, which seems acceptable at branch scale. The query rows come back as StockDepositoData, a plain non-Entity class. Its fields match the SQL aliases exactly: Sucursal, Deposito, IDDeposito, IDSKUEmpresa, Codigo, Articulo and Cantidad.

Inventory counts become Inventario plus InventarioLinea. The header carries a name, date, depot, EsParcial, a Filtro text, Finalizado and the user. Lines hold the counted quantity and the system quantity, which is captured when the count is finalized. That way the adjustment can be written as movements later and the difference stays auditable. Lineas is loaded by the BL, like Deposito.Ubicaciones. An edge case for the BL: a partial count with an empty filter means "all articles". Finalizing must only adjust the articles in scope and must not zero the others. I still need to check how the finalize code decides scope.

The SKU stock row gains CantPedida, CantARemitir, CantEnTransitoRecibir and CantEnTransitoEnviar. I am documenting that the theoretical quantity is depot + ordered + to receive − reserved − to ship. The product sheet binds to names like CantidadDeposito and CantidadTeorica. Rather than rename the fields the BL fills, I will add read-only passthrough properties with those names. Then both callers keep working, and nothing can write through the aliases.

PrecioSKU stores a sale price without tax per list and currency. A null SKUEmpresa means the price applies to every SKU of the ProductoEmpresa. The lookup therefore has to prefer the SKU-specific row and fall back to the product-wide one, and I should confirm that the price query does this. Price is decimal, while the stock quantities stay double as they already are. The smaller additions are these: Habilitada on the quality, so searches can exclude disabled qualities; Nombre on FallaMercaderia for the defect description; and a nullable Producto on Imagen, since images can also belong to users. The database schema and mappings for the new tables and columns need to change too.

Tests should pin down the following on a temporary database. Stock is the sum of movements per depot, and depots at zero are omitted. The product test fixture already sets up stock of 10 in one depot and 3 in the other, plus an outlet SKU with no stock. A SKU-level price beats a product-level one. Finalizing an inventory records CantidadSistema and leaves stock equal to the counted amount. The ficha aliases return the same values as the underlying fields.